Several form and text helpers in the shared BLFunction2/SparkFunction2 pair misbehave. FormatString strips every space from the text and then mangles ordinary times, so "2024-3-1 10:00:00" loses its space and part of the hour. Connection strings written as "Provider=..." are not recognised as OLEDB. Drop-down lists loaded from a row fail when the stored value matches an item's text but not its value. Saving a form blanks columns the form does not handle. Long strings fail to round-trip through Utf8Decode, and Utf8Encode of "" does not return "". All of these should behave correctly, and identically in both classes.

FormatString first removes every space from the input. Its later replacements depend on that: it matches "1900-1-10:00:00" and a bare "0:00:00". So "a >b" becomes "a&gt;b", and "2024-3-1 10:00:00" collapses to "2024-3-110:00:00". The bare "0:00:00" then eats the end of the hour. I will stop stripping spaces and match what is actually there: "1900-1-1 0:00:00" for the empty-date sentinel and " 0:00:00" with its leading space for midnight. The existing ":00:00" to ":00" step then turns "10:00:00" into "10:00". Markup, the "<" case, is still returned untouched.

GetConntionType looks for "provider=" case-sensitively. The usual spelling "Provider=SQLOLEDB" falls through to "SQL". Lowercasing the string before the IndexOf check is the smallest fix. BindPowerDataGrid should then set the grid's TypeOfConnection to "OLEDB" even though the connection itself fails.

For drop-downs, when FindByText hits, the code assigns the field value to SelectedValue. That is only right when the text equals the value. Otherwise it either finds no match or selects the wrong item. I will assign the Value of the found item instead. The second loader has only the text branch. A value-only match there probably drops into the else branch, which seems to add a new item. So I will also add the FindByValue branch there, mirroring the first loader. In the update path, the fallthrough else sets the temp string to "", which then writes DBNull and wipes the column. Setting it to null and skipping the assignment leaves untouched columns alone. An explicit "" from a handled control still becomes DBNull.

Utf8Decode splits with a count of 100. Any input over 100 bytes leaves the rest glued into the last element, and parsing that fails. Forty CJK characters already exceed this. Splitting without a limit removes the cap. In Utf8Encode I will return string.Empty for an empty input as well as for null; the loop that follows probably does not cope with zero bytes. BLFunction2 and SparkFunction2 are twins, so every one of these fixes must go into both classes identically.

The tests run through both classes. They should pin several things down. "a >b\n12:00:00" should now give "a &gt;b<br>12:00", and "2024-3-1 10:00:00" should give "2024-3-1 10:00". A "Provider=SQLOLEDB" grid should report "OLEDB" after the bind throws. A list whose only item has value "b" should select "b" without growing. A list with text "b" and value "2" should select "2" and keep two items. Utf8Encode("") should return "", and a forty-character Chinese string should round-trip through encode and decode.